The GUI manager script is harder to read and maintain than it needs to be. Names are misspelled ("Aplha" in the fade coroutines, their parameters and the minimum-alpha field). The per-frame distance code uses vague temporaries, and one of them only feeds a single text assignment. Both fade coroutines also share a class-level scratch float that has no reason to outlive a single step. I want this tidied so the names say what they mean and the shared field is gone. Gameplay, the distance rate and the fade timing must not change in any way.

The script currently tracks distance in its per-frame update by picking a multiplier into a local called TempLocalValue. The value is 15 when the 500-meter booster is active, otherwise 0.5 under slow motion, otherwise 1. That multiplier scales `Time.deltaTime * 16` and is added to both `Controls.totalDistanceCovered` and `Controls._total_meter`. A second local, `meter`, holds the truncated `_total_meter` only long enough to be turned into a string for the `_total_meter` text. The name TempLocalValue hides the fact that this is a speed multiplier, and `meter` is pure ceremony.

The fade coroutines, ChangeAplhaValueOfText and ChangeAplhaValueOfImage, loop until the object's alpha equals the target exactly. Each step writes `Mathf.MoveTowards(current, target, .02f)` into the class field `tempValue` and then reads it straight back to build the new Color. The existing comment already notes the field is only used within a single step. Because both coroutines and every concurrent instance write it, keeping it as a field gives the false impression that it carries state. Nothing else in the file appears to use it, though I'll search the project to be sure before deleting it. The misspelling "Aplha" also shows up in the method names, their `targetAplhaValue` parameters, and the `minAplha` field.

My plan is to rename in place rather than restructure. I considered pulling the two coroutines into one generic over Graphic, since Text and Image both expose `color`. That changes signatures beyond a spelling fix, and I'd rather keep this purely cosmetic. I'll rename TempLocalValue to speedMultiplier, drop `meter` in favour of casting inline, and inline the MoveTowards call into the Color constructor. Inlining keeps evaluation order intact: `thisObject.color.a` is read before the new Color is assigned, just as before. The comment that mentions the shared tempValue field goes away with the field. The 500-meter-booster-wins-over-slow-motion comment and the 16 m/s explanation stay accurate, because the branches and constants don't change.

On edge cases, the exact-equality loop termination still depends on MoveTowards landing exactly on the target, and that behaviour is unchanged. The `(int)` truncation of `_total_meter` is preserved, so the displayed meter still rounds down. Two coroutines fading the same object in opposite directions would fight each other the same way they did before. I'm not touching that.

The renamed coroutines are private and invoked via StartCoroutine with method references, not string names. So the call sites in the boosters-open method and OpenSpaceShipScrollView are the only ones to update, plus a project-wide search for any string-based StartCoroutine("ChangeAplha...") or other references to `minAplha` and `tempValue`. `minAlpha` is a private non-serialized float with an initializer, so renaming it shouldn't lose inspector data. `SpaceShipsButoon` is also misspelled, but it is a public field that is probably wired in the inspector, and renaming it would break that serialization. I'll leave it for now.

A test should pin the outward behaviour. With a given deltaTime, distance and meter should advance by 16×15, 16×0.5 and 16×1 per second in the three states, and by 16×15 when both boosters are active. The meter text should show the floored value. A fade from 1 to 0.5 should finish in 25 frames with the final alpha exactly 0.5, for both Text and Image.